NSE futures and options contracts loaded from the contract feed come out without their details. A future has no expiry date, and an option has no expiry, strike price or option type. Screens and orders that rely on these fields break for NSE derivatives. NSE contracts should get the same details that the other derivative segments already get.

In processContract, the "NSE" case first sets contract.StrSeries to "FUT", "OPT" or "EQ" based on the symbol text. The branches that follow test contract.StrExpiryDate against "FUT" and "OPT", which is the wrong field. At that point StrExpiryDate would hardly hold either word, so probably neither branch ever runs. The expiry from temp[1], the strike and the option type are then never filled in for NSE derivatives. The fix is to test StrSeries, the field that was just assigned. I'm not adding a second parse of the symbol, because the series is already known. The option branch still depends on temp.Length == 4, so a symbol with a different token count keeps skipping it. I leave that alone.

The test sends processContract two NSE contracts with codes that nothing else uses. One is the future "XYZ JUN24 FUT" and the other the option "XYZ 27JUN24 100 CE". It then reads both from Main.ContractDictionary and removes them before asserting, so the NFO checks that follow are not affected. It pins the future's expiry to "JUN24" and the option's expiry, strike and type to "27JUN24", "100" and "CE".